The gold finger (点金手) panel doesn't work from the client side. When it opens, the server's reply with today's available and used trades never reaches the panel. The reply to a single trade, which carries the cost, the gold gained and any crit, is dropped in the same way. So the use counter and the exchange figures never update, and players can't see what a trade gave them. The panel should show both answers.

The mall message class registers handlers in its init routine through SDNetGlobal.setCallBackFunc. It currently covers the VIP notifications: first-pay gift, month card and month-card item ack, plus the shop's bought-count handling. Nothing is registered for SC_DIANJIN_INFO_ACK or SC_DIANJIN_ACK. Those messages probably arrive and get no dispatch, so GoldFingerPanel never learns the counts. The fix is to register both IDs there and add two small static handlers. Each one casts the CMessage and forwards it to Singleton<GoldFingerPanel>.Instance, to OnDianJinInfoAck and OnDianJinAck respectively. I could register from inside GoldFingerPanel when it opens. But every other server ack here is wired centrally in this class, and an info ack that lands before or after the panel subscribes would be lost. Keeping it here matches the existing pattern, and the panel stays a plain consumer.

The panel needs those two methods, and I still need to check that they exist and handle the data. The info ack carries m_AvailableTimes and m_UsedTimes. A test should open the panel, confirm the server saw CS_DIANJIN_INFO_REQ, and feed back available 2 and used 1. It should then check that the UseCounter label reads the used and total counts and that the gem and coin figures appear. With zero diamonds, pressing the use button should bring up the not-enough-diamonds box. A trade ack with a crit should then be reflected on the page.